The demo program only shows the DBoxGO dialog button. It gives no way to try the combo box by hand, for example opening its popup, picking an item, or closing it without picking and opening it again. Add a combo box with a few sample items to the demo form, so this behaviour can be checked visually next to the automated tests.

Today Main builds a form with a BS.CG.WindowUI.BSButton that opens a DBoxGO dialog and writes the result into a label. Then it adds those two controls and runs the form. The combo box popup is being reworked elsewhere: the list reports losing focus when it is disposed without a pick, and the popup container resizes to fit its content. So I want the demo to include a live combo to exercise that path by hand.

I place a BS.Framework.WindowUI.Controls.BSComboBox at (12, 56), below the button, so it sits clear of the button and label. I fill it through the array overload of AddItme, which the new tests also use. The name is spelled that way in the API, so I keep it. Then I add the combo to the existing AddRange call. The real checks, such as the popup position, sorting and reopening after a close without a pick, belong in the ComboTests fixture. This demo is only a manual aid.